Three loop guards in the `_SmallBasicProgram` class wrap their comparison in a redundant extra pair of parentheses inside `Primitive.ConvertToBoolean(...)`. This is visual noise that makes the loop conditions harder to read. The guards should be tidied so each comparison is passed directly, with the loops behaving exactly as they do now.

Each `while (true)` loop here breaks out when `Primitive.ConvertToBoolean` of a comparison is false. One loop compares `_SmallBasicProgram.i <= 45`. The other two compare `_SmallBasicProgram.i <= _SmallBasicProgram.h`, one nested inside the drawing branch and one after `h` is set from `Array.GetItemCount(_SmallBasicProgram.tan) - 1`. In every case the comparison sits inside a second, redundant set of parentheses. That inner pair groups nothing. The whole expression is already the single argument, so removing it cannot change precedence or which overload of `ConvertToBoolean` is picked.

I only drop the extra parentheses. I keep the `ConvertToBoolean` call and the `break` structure as they are, because rewriting the loops as plain `for` or `while (i <= h)` would mean reasoning about `Primitive` conversions and possibly changing behaviour. That is beyond a readability cleanup. I leave the `<=` bounds untouched, so the upper limits stay inclusive. No other code needs changing. A test only has to confirm that the loops still run through 45 and through `h` inclusive, the same as before.